The restart/install routine and the service installer look up the Windows service through shared constants. They should instead use the literal service name "SqlBackup Service" and the executable "SqlBackup.Service.exe" directly, so the name the service control manager sees is spelled out at each call site. Every caller must also build against ServiceManager's running check, which is now named IsRuning.

When restart is requested, the routine asks ServiceManager whether the service is installed. If it is, the routine calls Stop, sleeps a second and repeats while the service still reports running, then calls Run. If it is not installed, it calls Install with the service and file names. A final check starts the service if it is still not running. Every lookup goes through Consts.ServiceName and Consts.ServiceFileName. I am writing "SqlBackup Service" and "SqlBackup.Service.exe" inline here and in the service installer's ServiceName. That also removes the installer's reference to the library constants. The control flow stays exactly as it is.

The risk is name drift. Install, IsInstalled, Stop, Run and uninstall only find the service if every string matches the name the installer registers. The UI form still reads Consts.ServiceName, so that constant's value needs a look to confirm it is still "SqlBackup Service". Renaming IsRunning to IsRuning inside ServiceManager means every caller moves with it, including the internal one after Process.Start, or the build breaks. A test should check that the installer's ServiceName equals the string used here, and that the restart path stops and then starts the service.